The loop that writes the uninstaller's embedded resources out to disk is hard to read. Every time it touches a resource entry it repeats a cast to DictionaryEntry. Please tidy it so each entry is handled once, in a readable way. The files written and their contents must stay exactly the same.

The loop uses `var key` to walk the resource set returned by `Properties.Resources.ResourceManager.GetResourceSet`. Because that enumerates as non-generic, `key` is typed as object. So the body casts `(System.Collections.DictionaryEntry)key` again at every use: for the name, for each type test, and for each value read. If the value is a string, it goes to `File.WriteAllText`. If it is a `byte[]`, it goes to `File.WriteAllBytes`. Both write under `ProductInfo.UninstallerApplicationDirectory` plus `GetFileName(resource)`.

Declaring the loop variable as `System.Collections.DictionaryEntry entry` makes the foreach do a single cast per item, and the body then reads `entry.Key` and `entry.Value` directly. The cast happened on every access before, so an entry that is not a DictionaryEntry fails either way. A `using System.Collections` would shorten the type name, but I'll keep the qualified name to match the file's existing style. There is no behaviour change, so a test should only confirm that string and byte-array resources still land in the uninstaller directory with the same names and contents.